Several local variables in this physics object script have names that mislead the reader. A normalized velocity is called `diff`, spawn positions are called `dist`, the horizontal coordinate of the UFO probe points is called `z` even though it is used as x, a bullet speed is called `vel`, and names like `dmMaxSpeed`, `sub`, `ch` and `msgDmg` say little. Please rename these locals to describe what they hold, so the speed-cap, splitting, UFO-avoidance and radius-damage logic is easier to follow. Gameplay and network behaviour must not change at all.

The speed-cap block in the update path takes `m_maxSpeed`, scales it to 65% when `m_insideLand` is `scriptLand.TYPE_WATER`, and eases `m_runningMaxSpeed` toward it with `scriptRocketShip.DampenValue`. The local holding that goal is called `dmMaxSpeed`, which hides that it is the target being eased toward. Just below, when the rigidbody is too fast and not kinematic, the normalized velocity is stored in `diff`, though it is the direction of travel and not a difference. I rename these to `targetMaxSpeed` and `direction`.

In the splitting code the object moves itself far along z and sends three create messages. Each spawn point is `pos` plus an offset, stored in a reused variable named `dist`. It is a position, not a distance, so it becomes `piecePos`. The three `SendCreateObject` calls keep every other argument, including `vel`, `diameter`, the random rotation, `GetMiscBits()` and `ALLOCATE_VIEW_ID[m_type]`.

The UFO avoidance loop is the most confusing part. It computes `Mathf.Cos(start)*realDistance` into a variable named `z`, then places it in the first slot of each `Vector3`. That makes it the x coordinate, while z is fixed at 0, 100 or -100 for the probe's target, start and end. Calling it `z` suggests a depth value and makes the ray setup look wrong when it is not. I rename it to `x`. `startPos - endPos` is the segment the ray travels, so `sub` becomes `ray`, and the hit's game object `ch` becomes `hitObject`. In the firing branch, `vel` is a scalar speed of 500 used both to build `ballVel` and as the minimum magnitude, so it becomes `ballSpeed`. It also stops sharing a name with the velocity `vel` used in the splitting code. I leave `diff` in the firing branch alone. It really is the normalized difference between the closest rocket and our position, and the comment already explains the clamp. In `DoDamageInRadius`, `msgDmg` is just the damage value returned through the `out` parameter of `scriptMisc.cr`, so `damage` is clearer.

I could also extract helpers such as a probe routine or a spawn-piece method, since the three repeated `SendCreateObject` calls invite it. I keep this to renames only. Restructuring would change evaluation order around `Random.Range`, and the split code depends on the moved-away position taking effect before the destroy. A rename cannot change either.

Every rename has to be checked for collisions. `direction`, `x`, `ray`, `piecePos`, `targetMaxSpeed`, `ballSpeed` and `damage` must not clash with another local or loop variable in the same method. I also still need to check whether any of them matches a field name. Shadowing a field would compile but could confuse later readers or change meaning if a line relied on the field. Each old name should be fully gone from its scope so no stale use is left behind. The `out` argument to `scriptMisc.cr` has to be renamed together with the two lines that use it.

Behaviour should be identical, so tests are regression checks. With the object in water, the running cap should still converge toward 65% of `m_maxSpeed`, and speeds above it should be clamped in the same direction. A split should still produce three pieces at the same offsets with the same arguments. The four UFO probes should still cast along z at the same x/y points and skip self, water land and players. Bullets should still leave at no less than 500. Radius damage should still be the value from `cr` times the multiplier.